The main form's fields and controls have unreadable names such as d8Q0IKQ8VF, TDXO9pmJ5E, h0x0vZma1l, uMW0h1Flqn, wxm0jwKBAt and UyI0OnYiid. They are used across several partial-class files. Nobody can tell from a line like "h0x0vZma1l.Items.Clear()" what is being cleared, which makes every fix in the list-refresh, image-opening, erase and options code slow and error-prone.

Each field and control should carry a name that says what it holds: the image path, the compilation layout, the content list, the remove button, the recorder combo box, and so on. Behaviour must stay exactly the same.

The method that rebuilds the content list only does real work when the image-path field is empty. In that case it clears the list view and disables the remove button. If strScannedPath is not empty, it adds a ".." entry and lists the children of that path from the compilation layout. Otherwise it lists the m_GarbageLayout root items in grey, then the compilation's own root items, greying those whose Tag is -1 and selecting the first. Whichever path runs, the remove button ends up enabled. ShowToolStripMenuItem0Click checks a flag that records whether the options window changed the saved recorder. If it did, it detaches the combo box's SelectedIndexChanged handler, restores the saved RecorderIndex (default 0), reattaches the handler and calls UpdateBurnActions(false). All of this works. The problem is that none of it can be read from the identifiers.

The fix is a pure rename, and the names come from each member's role. d8Q0IKQ8VF holds the opened image file's name, so it becomes imagePath. TDXO9pmJ5E is the MediaFileLayout the disc is built from, so it becomes compilationLayout. h0x0vZma1l is the ListView, so contentList. uMW0h1Flqn becomes btnRemove. wxm0jwKBAt is the recorder ComboBox, so cmbRecorders, which matches its existing _cmbRecorders_SelectedIndexChanged handler. UyI0OnYiid becomes recorderChangedInOptions, which matches the comment on its declaration. In the other partial files the same approach gives burnActions, burnController, progressForm, folderStack, columnSorter, isScanning, statusLabel, busyProgressBar, hintLabel, folderBrowserDialog and the add/open buttons.

I considered leaving the names alone and adding comments or thin aliasing properties, but that leaves two names for one thing and keeps the unreadable ones in use. Renaming the declarations and every reference at once is the only option that actually fixes readability. Because the class is partial, the declarations live in one file and the uses are spread over several. All of them have to change together or the build breaks.

The main risk is places that refer to these members other than through normal C# references. The designer-generated InitializeComponent almost certainly sets up the controls under their current names and has to be renamed in step. Any .resx entries keyed by control name probably need the same treatment, and I still need to check that. I also want to search for string-based lookups, such as Controls.Find or reflection on field names. I expect none, but a missed one would only fail at runtime. Event handler method names like _cmbRecorders_SelectedIndexChanged and ShowToolStripMenuItem0Click stay as they are, so designer event wiring that refers to them is unaffected.

I must not touch the logic while doing this. That includes three things. The empty-string check on the image path must keep guarding the rebuild. The unconditional re-enable of the remove button after the if-block must stay where it is. The detach/assign/reattach order around SelectedIndex matters, because assigning SelectedIndex with the handler attached would run the handler. The constant WJIOJT2lue also becomes MaxWaitToFinishSeconds with its value unchanged.

For verification, the first check is that the whole project compiles with no remaining references to the old identifiers. After that, a behavioural check should confirm three things. With no image open, the top-level list shows the greyed m_GarbageLayout items followed by the compilation roots, and the first root is selected. Navigating into a folder shows ".." plus that folder's children. Opening the options window, changing the recorder and then using the show menu item restores the saved recorder index without firing the selection handler. The folder-add, image-open and erase flows in the other files should behave exactly as before.